The BACnet object type enum is referred to under several competing names for what are probably the same values. One file uses Type_Binary_Input, another OBJECT_BINARY_INPUT, others OBJ_BINARY_VALUE, SOFTWARE_BINARY_INPUT or GP_LISTEN_PARA_BIN. The naming is inconsistent, hard to search, and makes it unclear which object types a branch really handles. All code that switches on or compares object types should use one consistent naming scheme, such as BINARY_INPUT and ANALOG_LIST. The export output, trend lines and value-range checks must behave exactly as they do today.

In this file, two switch statements branch on bacType to build export text. The first one writes a semicolon-separated line per data point. Binary types and Type_Netfloat get the name, the hex uID and empty fields. Analog types get Min_Pres_Value, Max, decimal places and unit, with decimal-separator replacement. Multistate types get "INT". The three list types write one line per item, suffixed with a two-digit index. The second switch builds trend lines: binary types use strBinMin/strBinMax, analog types read the min and max presentation values, and multistate types use strMultMin/strMultMax. Each line takes the next Farbe_NN color. All of this uses the Type_-prefixed enum names.

The problem is not in the logic but in the vocabulary. The same BACnet_Object_Type is spelled Type_Analog_Value here, OBJ_ANALOG_VALUE or OBJECT_ANALOG_VALUE elsewhere, and GP_LISTEN_PARA_ANA for the analog list. A reader cannot tell at a glance whether two branches in different files cover the same set. The dialog code already uses BINARY_INPUT and ANALOG_INPUT, so I am adopting that family as the single scheme rather than inventing a new one. I prefer renaming every use over keeping the aliases and adding comments. As long as both spellings exist, new code will keep picking whichever one it finds first.

The subtle part is that this must be a pure rename. I have to check that every old name carries the same underlying value as the name that replaces it. Otherwise a data point silently falls through to a different branch or to the default. The most suspicious mapping is Type_Netfloat becoming IXRIRIO_REF_BINARY_T. In the other file, OBJECT_DISPLAYLIST maps to the same name in the equivalent binary branch. These were probably aliases of one value, but I need to confirm that in the enum definition. If they differ, netfloat points would change their export format. The same check applies to the three list names, because the list branch expands items and the other file compares them through int casts.

There is also a compile-time angle. C# rejects two case labels with the same constant in one switch. So if any old alias and its new name coexisted as labels in one switch, the build would complain. Once the old names are gone from the enum, every reference across the project has to move in the same step. That includes files I have not touched yet, so I will search the whole solution for each retired identifier.

I am not changing which types land in which branch. The binary branch still includes the netfloat/reference type, and analog still reads Min_Pres_Value and Max_Pres_Value. In the other files, some pairings look semantically odd, such as BINARY_VALUE grouped with ANALOG_OUTPUT in the Modbus range code. But the task is to rename without altering behaviour, so I keep the existing groupings as they are.

A test should pin the exported text for one data point of each type family. That covers binary, the reference-binary type, analog with a decimal separator swap, multistate, and each list type with its indexed item lines. It should also check the trend output, including the Farbe_NN color sequence. Comparing against output captured before the rename gives a direct check that nothing moved between branches.